The path to the recording capability info file is hard-coded to start with "C:\ProgramData". That breaks when the software runs under Mono on Linux, where no C: drive exists. The file should be found and saved under the platform's common application data folder, while keeping the Lorvolin/garsaVik subfolder choice as it is.

Today `_fileName` for `RecCapabilityinfo.xml` passes two complete Windows paths, "C:\ProgramData\Lorvolin\ASM300" and "C:\ProgramData\garsaVik\ASM300", to `RegistryMove.FileMoveInstallPass`. That helper chooses between them, and "\RecCapabilityinfo.xml" is appended to whichever it returns. On Linux under Mono a drive-letter path means nothing. I want only the variable base to differ by platform. So I will take `Environment.GetFolderPath(SpecialFolder.CommonApplicationData)` as the root and pass only the relative tails "\Lorvolin\ASM300" and "\garsaVik\ASM300" to `FileMoveInstallPass`. The selection logic inside that helper stays untouched. It probably compares or moves the paths it is handed, so I still need to check it works with relative fragments.

The capabilityinfo.xml field in the other equipments class has the same hard-coded prefix and gets the same treatment, so the two stay consistent. The separators are still backslashes. Whether Mono accepts backslashes in these paths needs a look. A test should check that the resolved path begins with the CommonApplicationData folder and ends in "\RecCapabilityinfo.xml", and that `_fileNameB` is unchanged.